The story chain jumps straight from the first tutorial mission, where the player walks to the cops, into the car mission. The scenes between them are missing. There is no first cop dialog, no fight where the player helps the cops kill ten zombies coming from the road, and no follow-up dialog where the cop agrees to hand over his car. Because of this the story skips its middle, and the car hand-off has no reason behind it. The cop cutscenes and the wave fight should be in the built scene, in order. The story test should walk through them.

Right now the built chain goes from mission1 into mission3. mission1 has first, more and the "GoToCops" Destination task, which fires OnActivation_MassiveKill2. mission3 is GameScene3, which places the player at the cops' spot, TutorialStart plus forty forward, and spawns the cops' car. The Scene2, GameScene2 and Scene3 behaviours that belong between them are never instantiated. So after reaching the cops the player lands at the car with no story in between. I want three more steps in the `steps` list, added right after mission1 and before mission3.

First I need a cop NPC. Its townsman AI would drive it through everyday townspeople states, but these cops are fighting. So I'll take `Npc("StoryCop")` and destroy its NPC_HumanAI_Townspeople component. I'll use DestroyImmediate with allowDestroyingAssets set to true. Whether Npc returns a shared asset or a fresh copy still needs a look; the flag covers both cases.

All three steps place cops the same way, so I'll add a helper, `Cops(step, position, cop)`. It returns three SpawnerForWaypoint children spread along x in front of the spot, each with m_Prefab set to that cop. Scene2 takes the whole array as m_Cop. Scene3 wants only one cop, so it gets index 1, the middle one. GameScene2 wraps each cop in a SpawnerAndAI inside a SpawnCopsDefence, so they defend against the wave's ZombieBoxSpawner. Every call builds its own children under the step being set up, so nothing is shared between steps.

Scene2 needs its player position, a zombie in front, a hidden next zombie with its own Destination waypoint, and an immortal zombie. It also needs timed calls for StopCopShooting, Dialog1 to Dialog5 and EndScene2, with speakers given as "player" or "cop". The Cutscene helper only makes bubbles for player, owl, grandma and old1. So I'll add a "cop" bubble with no voice type. It is one more entry, and no existing cutscene references it. GameScene2 gets a MonsterSpawner of ten StoryZombies on the road, with one second between spawns, passed in as `spawner`. Its single task is a Trigger that calls OnTrigger. I'm trusting GameScene2 to fire it once ten are dead. Scene3 runs Dialog1 to Dialog7, with Dialog6_1, and ends with EndScene3. It needs m_CopCar, a vehicle placed beside the car spot, and a CarForDialog6 point at the car spot.

The local `cops` already names the cop position. So I'll rename mission1's Destination variable to `toCops` and leave the event wiring alone. I'm keeping `car` where it is, since mission3 still uses it.

The story test should do four things. It should assert that Scene2 is present after the walk, then skip it with the CutscenePanel skip button. Then it should loop for a bounded number of frames, killing every live zombie from the wave until GameScene2 is gone. After that it should assert Scene3, skip it, and reach GameScene3. The seat-to-control wait probably needs more time now, because the hand-off cutscene has more in front of it. I'll stretch it from 5*30 to 7*30 frames.